Two test classes each carry their own private helper for reading a disk image's partition table through `sfdisk --json`. One runs it through a shell with single-quoted paths. The other goes through the shared `Hilfe.Aufruf` with double-quoted paths. Both then pick out the `partitiontable` node.

These copies can drift apart, and any further test that needs the partition table would add a third. I want a single way to read an image's partition table, shared by all tests through the common `Hilfe` class. No test's assertions should change.

Today `PlattenTests` defines a static `Sfdisk(string pfad)` that builds a shell command line, `sfdisk --json '{pfad}'`, and passes it to its local `Sh`. `Sh` returns the trimmed output, which the helper parses with `JsonNode.Parse` before taking `["partitiontable"]`. `EngineTests` has its own static `Sfdisk` with the same shape. It calls `Hilfe.Aufruf("sfdisk", $"--json \"{pfad}\"")`, parses `.Ausgabe` and takes the same node.

So there are two near-identical one-liners. They differ only in how the process is started and how the path is quoted. Nothing is broken, but it is duplication in exactly the place where a quoting or error-handling fix would have to be made twice.

The natural home is `Hilfe`. It is already the shared static helper class both test classes use: `EngineTests` calls `Hilfe.Aufruf` directly, and `Hilfe` already has `Aufruf` and `NeuerOrdner`. I'll add a public static method there, documented as the partition table of an image as sfdisk reads it. I'll base it on the `EngineTests` variant, which calls `Aufruf` with the program and arguments separately. I could instead promote the `Sh` path from `PlattenTests`. But `Sh` lives in that class, and the other helpers there (`Datei`, `Blkid`) build full shell lines that need `@@` offsets and other flags, so dragging that into `Hilfe` would be more than this needs. With both private copies gone, every call site in both files becomes `Hilfe.Sfdisk(...)`.

The behaviour needs a careful look. `Sh` trims its output, and it probably also checks the exit code or reports failures in some way, so I need to see what it does beyond `r.Ausgabe.Trim()`. Trimming doesn't matter to `JsonNode.Parse`, since surrounding whitespace is fine. If `Sh` asserts on a non-zero exit, though, then the shared version will surface an sfdisk failure as a JSON parse error rather than a clear message. That is acceptable for tests, but worth knowing.

The quoting changes from single to double quotes. The paths come from the tests' own temporary images, so that should be harmless. Still, I should check how `Aufruf` splits its argument string.

One call site depends on the shape of the result. In the copy test after an aborted run, the test expects the target table to be empty, using `["partitions"]?.AsArray() ?? []`. That null-conditional handles sfdisk leaving out `partitions` when the table has none, and it has to stay as it is. The helper itself must keep returning the `partitiontable` node, not the whole document. Every caller indexes `label`, `id` and `partitions` directly on it.

Beyond `Hilfe` and the two test classes, I should search the test project for any other private `sfdisk --json` wrappers and fold them in too. `JsonNode` must be available in `Hilfe`, so I need to confirm that `System.Text.Json.Nodes` is imported there. `PlattenTests` and `EngineTests` may no longer need that import if `JsonNode` isn't used elsewhere in them. `PlattenTests` still uses it for `Ok` results and the `karte` lookups, so its import stays.

No new test is needed, because this is a pure refactor of test code. What pins it down is the existing suite running unchanged. In `PlattenTests` that covers the start sector after moving, the copy and clone checks including the differing disk `id`, restoring with type `e`, the logical conversion, GPT and MBR round trips with `label` `gpt` and `dos`, and the type codes after formatting. In `EngineTests` it is the MBR to GPT and back test. If all of these still pass, the shared helper reads tables exactly as the two private copies did.